The Base64 helper methods in the Google data provider carry needless clutter: temporary variables that are returned at once and redundant parentheses around return expressions. Tidy them so they read plainly. Behaviour, signatures and results must stay exactly as they are.

Today `EncodeTo64` stores the result of `Convert.ToBase64String` in `returnValue` and then returns it. `DecodeFrom64` does the same with the UTF-8 string it builds from the decoded bytes. Both `DecodeFrom64ToByteArray` overloads wrap their return expression in an extra pair of parentheses. None of this changes what the methods compute. It only adds noise, and the same cleanup is going on in other providers, such as a redundant null check and a fully qualified `Regex`.

I return each expression directly and drop the parentheses. I keep the `encodedDataAsBytes` local in `DecodeFrom64`, because it names the intermediate step and isn't noise. Edge cases stay as they are. Invalid Base64 still throws from `Convert.FromBase64String`, and a null argument still throws as before, since the calls and their order are unchanged. A test only needs to pin a round trip and the two byte-array overloads to their current outputs.